The hand help popup keeps its pointer and text shifted down after it has shown the "buying moto" tip. Any tip shown afterwards, such as upgrade, appears in the wrong spot. Each tip should always appear at its intended position, whatever was shown before.

HandDlg reuses the same pointerContainer and content transforms across help ids. In the BUYING_MOTO branch it moves both down by 100 on y and rotates the pointer. No other branch ever sets localPosition, so that offset stays in place for every later tip. The existing comment even states that other ids never restore these positions. Rotation is less of a problem because both shown branches assign eulerAngles, though I still need to check whether the remaining branches also set it.

The fix is to reset both localPositions to Vector3.zero right after the label text is set and before the id branches. BUYING_MOTO then overrides them as it does now. I prefer this to adding restore code in each branch, because one unconditional reset also covers ids added later. It assumes zero is the rest position, and I should confirm that against the prefab. I'll also update the comment. A test should show BUYING_MOTO, then UPGRADE_MOTO, and check that both transforms end up at zero.